The master-data loaders are hard to read because their locals carry names like num and num2. The same names are used for a file's format version, its record count, a record's declared byte length and the position where that record starts. I want these locals given meaningful names across the loaders, without any change to how saved data is read.

In MasterDefine's file loader, the first int is the format version, compared against 2; any other value resets the stored master-define version to 0 and returns. The second int is the number of records to read. Both are named num and num2. Inside MasterDefineData.LoadData the same two names mean something else: num is the record's declared length, and num2 is the offset right after that length was read. The trailing while loop then consumes single bytes until the record has used up its declared length. The reuse is the problem. A reader has to work out from context which num is which, and the skip condition is hard to check.

I'll rename these to version, listCount, length and sOffset, and use the same scheme in MasterEvent and MasterCharacter so every loader reads alike. The version constant, the comparison, the loop bound and the skip logic all stay exactly as they are. That includes the existing behaviour where a duplicate key throws on Add. Since this is a pure rename, a test should load a saved file and confirm the result is the same as before. The cases worth pinning are records that carry extra trailing bytes, which must still be skipped, and a wrong version, which must still reset the stored version to 0.